The growth test in ShopAndGrowthTests trains character id 101. The shipped character data only has ids 1 to 4, so that id refers to a character that does not exist. The test should train a real shipped character. That way it exercises the growth path the way real data would drive it.

Right now the setup calls ikusei.SetIkuseiCharacter(101). It then reads ikusei.CharacterInfo.growType to pick a growth table row, via GetGrowthTableByGrowType(...)[1]. Id 101 probably dates from fixtures that invented their own characters. The shop tests now load the real CharacterData sheet, which has ids 1..4. If this test shares that character data, 101 is not in the sheet and its CharacterInfo or growType would be missing or wrong. I'll switch to id 2, which is Ace by the sheet comment. The battle menu tests move to 2 as well, so the suites stay on the same character.

I could add a fake character 101 to the loaded data instead. That would defeat the point of testing against shipped data. One thing to check is that character 2's growType has a growth table with at least two rows, since index [1] is read. The existing assertions should then pin down the growth results for that real growth type. Any expected values tied to 101's old table still need a look.